The request classes for device push registration, RegisterGCMRequest and RegisterFCMRequest, use terse local variable names in their deserialization and serialization methods. The new object is called `o`, and the JSON object being built is called `sb`, which suggests a StringBuilder even though it is a JsonObject. This makes the methods harder to read and can mislead anyone maintaining them. The variables should get descriptive names that say what they hold. Behaviour must not change: the same fields, the same JSON keys and the same `_t` type tag.

Both classes follow the same pattern. A static deserializer returns null when `source` is null. Otherwise it creates a fresh instance in a local named `o` and fills `clientId`, `platform` and `type` through `source.GetString`. `SerializeJson` builds a `JsonObject` in a local named `sb`. It adds `_t` with the class name, adds each of the three fields only when it is non-null, and returns the object. `Serialize` just calls `ToString` on that result. The only problem is the naming. `sb` is the usual abbreviation for a string builder, so a reader may expect string concatenation that never happens. `o` says nothing at all.

I'll rename `o` to `instance` and `sb` to `jsonObject` in both classes so the two stay identical in shape. A possible alternative is an object initializer for the deserialized instance, or a shared helper, since the GCM and FCM bodies are near duplicates. That would change structure rather than readability, though. The duplication probably mirrors one class per request type elsewhere in the project, so I'll keep this to a pure rename. The locals are method-scoped, so no caller or other file is affected. I need to check that `instance` and `jsonObject` don't shadow any field or property of `AbstractRequest` or of these classes. If one did, the assignments could silently bind to the wrong thing.

Edge cases stay exactly as they are: a null source still returns null, and null fields are still omitted from the output. A round-trip test would lock this down. For each class, it should deserialize a JSON object with all three fields and check that serializing gives back the same keys and values plus the correct `_t`. A second case should leave fields null and confirm those keys are absent.